When an order is synced, its warehouse override is decided by whether KtypeID is set, but the warehouse is looked up by KUserCode. An order that carries a warehouse code but no KtypeID therefore gets no warehouse, and so no StypeID or line BranchId, from that code. The warehouse and branch should come from the code whenever one is given.

At present the block guards on orderindex.KtypeID and then calls GetKtypeInfoByUserCode with orderindex.KUserCode.ToString(). A found KtypeInfo replaces the warehouse id and the StypeID, and that StypeID later becomes each line's BranchId. The check and the lookup key disagree. An order with a user code but an empty KtypeID skips the lookup. An order with a KtypeID but a null KUserCode would call ToString on null and probably throw. Guarding on KUserCode itself fixes both cases and keeps the ToString call behind a non-empty check, if IsNullOrEmpty treats null as empty, which still needs a look. I prefer this to keying the lookup on KtypeID, because the lookup method is explicitly by user code.

The same mismatch exists in the parallel order-building path in the other sync file, and it needs the identical guard change. The old comments describing the inconsistency should go. Tests should cover three cases. With KUserCode set and KtypeID empty, the matched warehouse's StypeID should land in BranchId. With KUserCode empty, the defaults should stay untouched. With an unmatched code, nothing should be overridden.